The scan worker and the scanner that drives it use names that say the wrong thing, which makes the filtering code hard to read. The list of audio, video and image extensions used for the "only media files" option is called a blacklist and an export filter, though it lists the files to keep. Other names are abbreviations or generic, such as ntHelper, fileList and entrySelectionFilter. The scanner's private callbacks CancelEvent, ProgressEvent and ResultEvent read like events rather than handlers. Names should describe what each thing holds or does. Scan results and filtering must not change.

The work here is renaming only. In the worker, the media-only branch builds a list called exportFilter from FilterList.AUDIOS_VIDEOS and FilterList.IMAGES and passes it to IsNotMediaItem. That method calls its parameter blacklist. It returns false as soon as the path ends with a dot plus one of the extensions, compared case-insensitively, and returns true otherwise. So the list holds the media extensions to keep. Calling it a blacklist points the reader the wrong way, and that is exactly the code a reader has to get right to understand why an entry is skipped. I want the local and the parameter to say what they contain: the media extensions.

The same issue shows up nearby. IsFilterItem takes a string array called fileList, but it holds extension names, and both loops use b as the loop variable. In the method that filters by file type, entrySelectionFilter collects the ExtensionName of every checked extension in every selected FileFilter. A name built around checked extensions matches that. The field ntHelper holds a NetworkDriveHelper. Spelling it out costs little, and it appears only in the constructor and the two LoadNetworkFiles calls in the folder and computer scans.

In the scanner, the three private methods passed to the worker are named like events, which clashes with the public Cancelled, ProgressUpdated and Finished events they relay to. Handler-style names that say which worker signal each one handles fix that. Scan also wraps each method in an explicit new AsyncScanWorker.ScanFinishedEvent(...) and the like. Assigning the method group directly produces the same delegate as long as the signatures match. They must already match, because the explicit construction compiles today, so that noise can go in the same pass.

I considered going further, for example turning IsNotMediaItem into a positive IsMediaItem, or building the media list once instead of once per entry inside the loop. The code invites both. Either one changes logic or structure at the call site, though, and I want this change to be clearly behaviour-neutral so review is simple. I am leaving them for a separate change.

Edge cases are mostly about not changing meaning. The comments saying the dot is added, so "mp3" matches "song.mp3" but not "song.amp3", and "c" matches "main.c" but not "x.doc", have to stay true. Only identifiers change, never the EndsWith call or the comparison mode. Every touched name is private or local, so nothing outside these two classes should break. The handler methods are referenced only in Scan as far as I know, but I will search the project for the old names, including any reflection or string use, before relying on that.

Tests should pass without edits, and that is the main check. Worth pinning down, if not already covered: with OnlyMediaFiles on, a non-media file is dropped and a file ending in a listed media extension in a different case is kept. A look-alike suffix without the dot is not treated as a match. The type filter keeps only extensions that are checked within selected filters. Finished, progress and cancel callbacks still reach the scanner's public events after the delegate assignments are simplified.